The sign-in view model still refers to biometry kinds and popup alert kinds by names that no longer match the shared definitions, so it does not build against them. The shared enums now name biometry by concrete kind (Touch ID, Face ID) and popups by purpose. The sign-in screen should keep the same behaviour under those names: biometric sign-in for either kind, the privacy consent prompt, and the prompt to set a new password.

Right now the view model's biometric check switches on BiometricAndPasscode and BiometricOnly. For either one it allows biometric sign-in only when a secure password is stored, a username is saved, and the typed Username matches it, ignoring case. The sign-in flow shows the Gdpr confirmation when GDPR is enabled. If the user declines, it shows GdprCancelReminder and returns before any credentials are sent. Later it shows SignInPasswordResetReminder before passing the typed Password on as the old password.

The shared enums probably use the new names now, which is why this file breaks. Other view models and the biometric control are being moved to the new names at the same time. I map each old name to its new one: the two biometric cases become TouchId and FaceId, and both still fall into the same branch. Gdpr becomes PrivacyNoticeConfirmation, GdprCancelReminder becomes PrivacyNoticeNotAccepted, and SignInPasswordResetReminder becomes SetNewPassword. I keep the conditions and control flow as they are, so only the identifiers change. It is worth a look whether any other biometry value, such as None, reaches the default branch as before. Tests should check three things. Both TouchId and FaceId enable biometric sign-in only under the stored-password and matching-username conditions. Declining the privacy notice shows the not-accepted alert and stops sign-in. The reset path shows the set-new-password alert.